The team result screen can throw a null reference while it builds the list of result items if the local player is missing, for example after a disconnect or when spectating. It should still list every team's items and only skip marking which belong to "my team".

In SAUIPlayResultTeam, the loop that creates each result item shows the item, adds it to listItem, and then compares team with GSingletonMono<SAPlayManager>.Inst.myPlayer.team to record the index in m_listMyTeam. It reads myPlayer with no null check. The old comment there already points out that sendData and dailyBoxPoint do guard against it. When myPlayer is null, the dereference throws partway through the loop. The remaining items are never built, and the reposition that comes after the loop probably never runs.

I'm matching the existing pattern: check `null != myPlayer` and short-circuit before reading team. The items are still created and shown, and m_listMyTeam simply stays empty. I'm not returning early, because the other teams' items are still needed. Anything that later reads m_listMyTeam probably has to handle an empty list, so that needs a look. A test should build the screen with myPlayer null and confirm that every item appears and no exception is thrown. It should also confirm that with a valid player, the indices of that player's team still go into m_listMyTeam.